The level-flow tests no longer match the game. They assume the first level's door opens on a single tap, but level 1 now asks the player to put the key into the slot before the door will open. As a result, the tests that check completion, unlocking of the next level, analytics events and moving to the next room fail or prove the wrong thing. The tests should again cover plain door-and-exit progression. The end-to-end run through the real program should play level 1 the way a player would, so that progress still lands on level 02.

The completion test enters level 1 and taps DoorTrigger for 2 seconds. It then expects several things: Level_001 saved as Completed and Level_002 as Available, the door scaled down and the exit shown, Level_Complete and Level_End logged for "01", and the ActiveLevel_01 Flurry event ended. After that it locks level 2 and reopens the door to check that an explicit lock survives. The leave-level test enters level 1, opens the door, leaves, and expects room 2. Level 1 probably now has a key-and-slot requirement, so a bare tap on DoorTrigger no longer completes it, and every one of those assertions rests on something false.

I could make these tests solve level 1's puzzle first. That would tie door-flow checks to the contents of one level, though, and they would break again the next time it changes. These tests are about what happens when a door opens, not about level 1. Moving them up one level (enter 2, expect Level_002 Completed, Level_003 Available, events "02" and ActiveLevel_02, lock and check level 3, leave into room 3) keeps them focused. It assumes level 2 still opens on a plain tap, which I need to check against its prefab. Level 3 must also exist for GetLevel(3) and for leaving into it.

The end-to-end program run is different. It starts from the main menu with PlayButton, so it always lands on level 1 and cannot skip ahead. There I add the player's steps, tapping Key and then Slot1 before DoorTrigger and ExitTrigger. The expected tail stays the same: after leaving, level 02 with the door closed and the exit hidden. The second run still reads the saved progress and expects "play: PLAY".

Nearby helpers are moving too. ComponentTests.InGame will run inside GameFixture.Progress instead of its own teardown. TestRoom builds into the level container when a GameScene is current, and resets the inventory only in that case. The component tests now use TestRoom's element builder. None of that changes what these flow tests assert, but the Progress fixture has to clean up after entering level 2 as it did after level 1. The program test is the one that checks level 1's key-and-slot path really ends in level 02.